The catch blocks in this Configurator class name their locals inconsistently with the rest of the code. The formatted error text sits in a PascalCase local called `Message`, which reads like a property and sits right beside `ex.Message`. A save routine also guards its work with a flag called `Error_No_Key`, which suggests a key check that does not exist. Sibling Configurator classes and the main form have the same problem. Local names should follow camelCase and say what the value is, so the error handling is easier to read and review. Runtime behaviour, logged text and rethrown exceptions must stay exactly as they are.

Every try/catch in this class builds its error text the same way. It passes a format string to `string.Format`, filling in the executing assembly's manifest module name, the declaring type name and method name from `MethodInfo.GetCurrentMethod()`, and `ex.Message`. The result goes into a local named `Message`. Most handlers then throw `new Exception(Message, ex)`, so the caller gets the context and the original exception as the inner one. Two handlers behave differently: the save path and the method after it pass the text to `Logging.WriteError` and swallow the exception. The comment there says a failed save shows no confirmation and leaves the panel open.

The naming is the problem, not the logic. A local called `Message` in PascalCase looks like a member. Sitting in the same statement as `ex.Message`, it makes a reader look twice to tell the local from the exception property. The save method declares `bool Error_No_Key = false` and wraps its body in `if (!Error_No_Key)`. Nothing in that method sets the flag, and nothing involves a key. The name describes a check that is not there, while the flag's real role is a gate for input problems before the values are committed.

I am going to rename rather than restructure. The obvious alternative is to pull the repeated format-and-throw into one shared helper. That would quietly change the output, because `MethodInfo.GetCurrentMethod()` reports the method it is called from. Inside a helper it would name the helper, not the failing method, and the logged and rethrown text would lose exactly the information it exists to carry. So the format call stays inline in each handler, and only the local becomes `message`. The flag becomes `inputError`. I keep the guard and its always-false initial value, since changing what the save does is outside the scope of a naming cleanup.

This is a pure rename. Each `message` local lives inside its own catch block, so there is no clash between handlers. The lowercase name is also clearly distinct from `ex.Message`, which I leave untouched. The format string, argument order, rethrow with the inner exception, and `Logging.WriteError` calls with the module name all stay as they are. I have to update every use of each local in the same step, both the `throw new Exception(...)` and the `Logging.WriteError(...)` arguments, or the code won't compile. The comments inside the save method's guard and catch block stay as they are.

The same pattern exists elsewhere in the Configurator namespace, and I am applying the same convention there so the classes read alike. A sibling class gets the same `Message` and `Error_No_Key` renames. In the main form, the format string held in `Prompt` becomes `format`, and one handler's `ErrorInfo` becomes `errorInfo` to match its neighbours. The `Ex` catch variables in that form I leave for now. Any other classes in the project with the old names still need a look before I call the pass complete.

Since nothing observable should change, a successful build is the main check. If a test covers these paths, it should pin down three things. A failure in a rethrowing method produces an exception whose message starts with "Error in Assembly:" and carries the original as `InnerException`. A failing save writes that same text through the logger and does not throw. The save still runs its body when no input error is flagged.